In the WPF dashboard map, selecting a point crashes with a null reference when clustering data is loaded but the selected row's latitude and longitude match no cluster. A plain, unclustered point should be selectable as a master filter value in that case too.

When `interactivityClient.ClustersContent` is non-null, the selection code looks up a cluster whose `Cluster.Latitude` and `Cluster.Longitude` equal `values[0]` and `values[1]` using `FirstOrDefault`. It then reads `cluster.Points` without checking the result. If no cluster matches, `cluster` is null and the code throws. That probably happens when the selected row is an individual marker and not a cluster. The match is an exact double equality, so it could also happen when coordinates drift slightly.

The smallest correct fix is to expand the cluster's points only when a cluster is found. Otherwise I add `values.ToArray()` as one row to `itemState.MasterFilterValues`, the same as the branch that runs when there are no clusters. I'm not loosening the coordinate comparison, because that would change which points count as a match, and that is outside this issue. A test should cover three cases. A row that matches a cluster still adds every cluster point. A row that matches nothing adds exactly that row and does not throw. The null-`ClustersContent` path stays the same.